The camp resource (mine) window's back button does nothing, so a player who opens the mine scene from the camp is stuck there. Pressing back should fade out to the main city. It should then reopen the camp main window, or the camp choice window for a role in no camp.

Today the mine window component answers whether the other side has left for a resource fight, the guide, and the mine pop-out menu. Nothing is wired to BtnBack, so tapping it leaves the player in CampResScene. The camp's other scenes already go back by asking the loading overlay to fade and switching scenes when the fade ends. I'll follow that pattern instead of closing the window directly, which would leave the mine scene loaded. When the fade ends, the component closes CampResWnd, changes to MainScene with MainSceneWnd, and asks CampProxy for the camp datas. It then branches on the player's campID: 0 opens PlayerCampWnd, and anything else opens PlayerCampMainWnd.

The tests should pin both branches. In the city-flow test, the player is in a camp. Pressing back must close CampResWnd, land in the main scene, and open PlayerCampMainWnd. The other test's role has no camp, so it should expect PlayerCampWnd and close it in cleanup.